When a session profile leaves the user name empty, the connection correctly falls back to the local account name, but the password prompt and the password-change prompt still read "Kennwort für @host", with nothing before the @. They should name the user that is actually sent to the server.

Separately, the proxy kinds are being reorganised into "none", HTTP, SOCKS4 and SOCKS5. For WebDAV and S3, a plain SOCKS4 proxy should use socks4 when names are resolved locally, and socks4a only when the profile asks for resolution at the proxy.

In the connect path the effective user name is worked out inline while building SshClientOptionen: an empty profil.Benutzer is replaced by Environment.UserName. The Kennwort and NeuesKennwort callbacks, however, build their prompt text straight from profil.Benutzer, so with an empty profile field the dialog shows "Kennwort für @host" even though authentication runs as the local user. The fix is to compute the effective name once into a local, benutzer, and use it for the Benutzer option and both prompt strings. Then the prompt text and the user actually sent cannot drift apart. I prefer this to repeating the IsNullOrEmpty fallback in three places. The lambdas capture the local just as they capture erstesKennwort, and nothing reassigns it, so capture causes no trouble.

The proxy part follows a rename of ProxyArt elsewhere in the project. The old members Keine, Anwendung and Socks4a become Keiner, Http and Socks4. That is more than renaming. The old scheme treated an "application" proxy as HTTP for web protocols, and it only knew SOCKS4a. With an explicit HTTP member the mapping is direct, and the doc comment on HttpProxy has to say "HTTP stays HTTP" instead of talking about the SSH application proxy.

For Socks4 I decide the URI scheme from NamenAmProxyAufloesen. If names are to be resolved at the proxy, that is exactly what socks4a means. Otherwise plain socks4, where the client resolves the address itself. I considered always emitting socks4a, since it is a superset. But that would quietly ignore a setting the profile already carries and would send hostnames to proxies that may not understand 4a. Socks5 keeps its scheme. Every other kind still throws the RemoteException with the "nur HTTP und SOCKS" message, and null or Keiner still yields no proxy.

In Netz the fallback kind for the copied options becomes ProxyArt.Keiner. While I'm there I correct the signature. When the IP version is unspecified the method returns profil.Proxy as is, and the method itself types profil.Proxy as nullable, so the declared return type should be ProxyOptionen?. Nullable analysis probably already warns here. Callers of Netz then have to cope with a null result. HttpProxy already accepts a nullable argument, but other call sites still need a look and may need a null check or pass-through. The NamenAmProxyAufloesen default of true in the copy stays as it is, which means a profile with no proxy but an IP version set gets a Keiner proxy that HttpProxy turns into null anyway.

Beyond this file, everything that referenced the old enum members has to move to the new names: the profile editor and any persisted profile format. Stored profiles probably hold the old names as strings or numbers, so loading them may need a mapping from Anwendung to Http and from Socks4a to Socks4 with remote resolution enabled. Otherwise existing profiles would change behaviour silently. That belongs in the serialisation code and I need to check it.

Tests should pin down several things. An empty Benutzer produces prompts naming Environment.UserName, and a set Benutzer is used verbatim. HttpProxy returns null for null and for Keiner, and gives the http scheme for Http. Socks4 gives socks4a with remote resolution and socks4 without it, and Socks5 gives socks5. Any other kind throws RemoteException. Netz returns null for a profile without proxy or IP version, and returns a Keiner copy with the right address family when only the IP version is set.